On the settlement screen, the Next button's pay-or-video rule uses whatever the "win_qthb_video" setting held when the screen started. The settings only arrive about four seconds after launch, so an early settlement uses stale or empty values. The rule should follow the current server values.

Right now SettlementUI reads inv from MainGame.m_this.GetInfo("win_qthb_video") once, in Start, and OnNext compares inv[0] with GameData.Instance.AllHaveAnswer to decide whether a press is counted. It then uses inv[1] to decide how many counted presses pay before a video is required. The settings come in roughly 4 s after launch, and a settlement screen can start before then. In that case inv holds whatever GetInfo returned before the data existed, and the thresholds are wrong for the rest of that screen's life. I'll move the read into OnNext so each press sees the current values, and update the field's comment to say so. Caching on arrival would need a hook into the settings load, and reading per press is cheap.

nextTimes and reviveTimes are still reset in Start. I should check what GetInfo returns before the settings land. If it can be null or short, indexing inv[0] in OnNext would fail; probably it returns defaults. A test should open a settlement early, let the settings arrive, and check that Next follows them, for example with {10, 2}: presses only count once 10 questions are answered, and the third counted press shows the video.